The helpcenter's local repository code still calls the UNC connector with the old action names for listing subfolders, listing files in a folder and querying a single file's status. The UNCAction set in the remoting layer now uses a different naming scheme, so this code no longer lines up with the rest of the solution and probably no longer builds. The repository should browse folders, enumerate files and read file details through the connector exactly as before, using the action names the remoting layer now defines. That way the connector path keeps working for users who go through it.

Whenever ConnectFromConnector is set and ConnectFromMapDrv is not, this file takes the connector path. It grabs UNCAuthenticator.UNCConnector, calls DoEvent with a UNCAction and a path, then casts c.Current to read the result. Three kinds of request are made. OPER_FILE_SEARCH_GET_DIRS appears in two methods, and each reads fs.Folders from a FileOrFolderStatus. OPER_FILE_SEARCH_GET_FILES reads fs.Files. OPER_FILE_SEARCH_FILE_STATUS casts to FileStatus and reads Extension. These constants follow an older naming style, and the UNCAction enum is being reworked across the solution. The file downloader moves to IsFileExist, IsFolderExist and DownloadBean. The repository database does the same, and the remoting dispatcher picks up new cases such as DiskSpaceLeft and Open. Once the old members are gone, this file stops compiling.

My fix is a straight rename at each call site. GET_DIRS becomes GetSubFolder, GET_FILES becomes GetFilesInFolder, and FILE_STATUS becomes QueryFile. Nothing else in the calls moves: the payloads stay folderName, folder and fName, and the casts and the fields read after DoEvent stay as they are. The alternative would be to keep the old names as aliases on the enum. That would leave two spellings for one action and defeat the point of the rework, so I'd rather update the callers. Merging the two GetSubFolder call sites into one helper is also tempting, but it doesn't belong in a rename.

The risk is a mismatch I can't catch by reading this file alone. The new names have to map to the same server-side handlers as the old ones, and those handlers have to keep returning the same status types. If GetSubFolder ever came back as something other than FileOrFolderStatus, or QueryFile as something other than FileStatus, the casts here would throw at runtime and the compiler would stay quiet. I still need to look at the dispatcher and at the server side that handles these actions, to confirm these three are wired up and send back the expected objects. Any other callers of the old constants elsewhere in the solution need the same update.

For tests, I would stub the connector so Current returns canned FileOrFolderStatus and FileStatus objects. Then I'd check that each of these methods sends the expected action with the path it was given, and that it returns the Folders, Files or Extension values unchanged. A build of the whole solution with the old enum members removed would confirm no stale references are left.